The grid location type, IntVector2, needs one proper home as a small value type. This file should hold it, and the helpers that live here now (the XML read/write, the array conversions, the sum-based comparer and List2D) should keep working from a file of their own. A location should print and parse as plain "x,y" text such as "12,7". Text that does not parse should give zero, not throw. The type should store into and load from the project's FastSerialization map, and equality and hashing should make it usable as a dictionary key. It also needs vector arithmetic, conversion to Vector3 and a squared grid distance.

Today this file holds no definition of IntVector2 itself. It holds IntVector2Extension, which has ToVector3, ToVector3WithOffset and XML Serialize and Deserialize that write and seek an IntVector2 element with x and y attributes. It also holds IntVector2Comparer, which orders by x + y and then by x and y, and the generic List2D pair list. All of them except List2D lean on members of the struct: its x and y fields, ==, the explicit cast to Vector3, and adding a Vector3. Wherever those members are defined now needs a look, so that putting the struct here does not leave two definitions of Refugees.Common.Types.IntVector2.

I plan to move the helpers unchanged into their own file and let this file hold only the struct. A separate helper class could supply parsing and serialization instead, but the project's FastSerialization works through IFSSerializable. OnSerialize and OnDeserialize have to be instance members, so the struct must implement that interface itself. The old XML methods stay for whatever still calls them. I mark the struct System.Serializable, and it gets zero, one and max, a constructor, and Equals and GetHashCode that agree with ==. The hash is (x * 397) ^ y, because * binds tighter than ^. The operators are +, both forms of -, + with a Vector3, == and !=, plus the explicit cast to Vector3 with z = 0.

The text form comes from ToString as "{0},{1}". TryParse splits on ',' and needs exactly two parts that both pass int.TryParse. A null string, a missing comma, an extra comma or a non-number all return false and leave vec at zero. Parse wraps TryParse, so bad text quietly becomes zero, and a caller can no longer tell it apart from a real "0,0". Callers that care should use TryParse. int.TryParse with default settings probably accepts surrounding spaces and a leading minus, so "12, 7" and "-3,4" should both parse. I keep that lenient.

Some other edges. Distance2 returns the squared distance, which is 1 for a side neighbour and 2 for a diagonal one. It can overflow for points as far apart as max and zero, and that is acceptable for grid use. GetLength is x * y, the cell count of a block, and not a Euclidean length, so the doc comment says so. OnDeserialize reads map.Ints["x"] and ["y"] directly. If SMAP's Ints behaves like a dictionary, a missing key probably throws rather than defaulting, which is stricter than the XML Deserialize that kept defaults. FindAtDistanceInDirection only forwards to LocationsUtility, so Range, TileInfo and that method must resolve from this namespace.

Beyond splitting the files, I have to check any place that currently defines or aliases IntVector2. Code that formats or parses locations by hand may also want to switch to Parse and ToString. The comparer's Compare starts from ==, and the struct's == compares both fields, so its ordering should not change.

Tests should cover these cases:
- A ToString and Parse round trip, including negative values.
- TryParse returning false with vec equal to zero for null, "", "1", "1,2,3" and "a,b".
- Equal values giving equal hashes, and Equals returning false for a non-IntVector2 object.
- Distance2 giving 1 for (0,0) and (1,0), and 2 for (0,0) and (1,1).
- An OnSerialize then OnDeserialize round trip through an SMAP.
- The comparer still putting (1, 2) before (2, 2).